When a planet's orbit trail is drawn open, its line ends with a stale extra point, so the trail cuts back across the orbit. Open trails should end on their last real sample and look like a clean arc.

The drawing code in Solar_OrbitorDesenho skips sample 0 for open trails by starting the loop at addToZero = 1. Its own comment says this makes the open trail stop one point early and leave the last slot unset. The line renderer probably still holds resolution positions. The final position is whatever was stored there before, maybe from an earlier closed drawing or a default. That is the segment that jumps across the orbit. I prefer making the renderer hold one point fewer (resolution - 1) in the open branch over filling the spare slot with a duplicate or extra sample. That matches what an open trail actually contains. I also need to check that the closed path sets positionCount back to resolution when aberto is turned off, or that trail would lose a point.

The existing test already checks that the first position is one sample past the planet. I want a second check that the trail ends cleanly. The distance between the last two positions should be about one normal step, taken from the distance between the first two. I'll accept between 0.5 and 2 times that step, since a stale point would give a jump far outside it.